The sensitivity setting does not survive a restart: it goes back to 70 on every start, whatever the player saved. Stepping down and then up also does not return to the starting value (70 goes to 52.5, then 65.625). Players should get back their saved sensitivity, and one step down followed by one step up should cancel out.

Today `senVal` is set to 70 on every start, even though each tap writes it to PlayerPrefs under "speed". So the saved value is never read back. The steps are also not symmetric. A step up adds a quarter, but a step down subtracts `senVal/4`, which is a factor of 0.75 against 1.25, so the value drifts. I'll read `senVal` from `PlayerPrefs.GetFloat("speed")` at start. The down step will take a fifth instead, because 1.25 × 0.8 is exactly 1, so the two steps undo each other. Pinning the down step to 0.8 is simpler than trying to rescale from the meter index. I still need to confirm that a first run really yields 70 and not 0 when nothing has been saved yet.

The meter has to agree with the loaded value, or `SenIndx` would start at 2 for any saved speed. In `SensitivityMeter.Start` I'll derive the index as 2 plus the rounded log base 1.25 of speed/70. I'll keep the default of 2 when the stored value is below 1, which covers an unset key. Rounding absorbs float drift. In the existing test, one effective minus step from 70 now gives 56 rather than 52.5. A second minus tap is blocked at `SenIndx` 1.